In WeaponControl, the local holding the weapon's aim direction is named _chkDis. That suggests a distance check, but it is actually a normalized direction. The name should describe what the value is, so readers of the aiming and sprite-flip logic don't misread it. Behaviour must stay exactly the same.

In WeaponControl, the code subtracts MarkerShow.markerActor's position from the weapon's own position. It stores the result in a Vector2 called _chkDis, normalizes it, and assigns it to transform.right. It then checks its x sign to choose the localScale that keeps the sprite upright. Nothing here measures or compares a distance. The vector is used only as a unit direction, so the name is simply misleading. The existing comment already explains that the vector points from the target to the weapon, which is why transform.right faces away from the target. A name like _aimDrct matches that comment and that use.

I'm doing a pure rename within the method. I'm not rewriting the logic, because the subtraction order, the normalization and the x > 0 test must all behave as they do now. That means every use has to change together: the declaration, the normalize, the transform.right assignment and the flip condition. A leftover _chkDis would fail to compile, so any miss is caught at once.

I'm making the same kind of cleanup alongside this in other scripts: testVal becomes headY in HPTextShow, and the misspelled _tmepHPC and _tmepEAP become _tempHPC and _tempEAP in GameMaster. No test is needed beyond a clean build and a quick in-game check that aiming and sprite flipping look the same as before.